The edit forms for Parametry, Parametry_BAZA and Def_pol_DRUK each copy, field by field, the same record read and the same blank-record defaults that their browse tables already carry. The two copies can drift apart, and a new column then has to be added in two places. Each form should load and blank its record exactly as its browse table does, with the field list kept in one place.

Today this form overrides DataInitialize itself. It resets the identity of tableParametry. If it is not in create mode, or RowNumber is not 0, it checks DataSourcetableParametry.HasRow and reads the row. It then calls ReadIdentity, ReadProgram, ReadRok_S and the other readers through ReadPICTURE. Otherwise it sets Program, Rok_S.Rok, Parametr and the rest to empty or zero. The browse table's ReadRecord and BlankRecord hold the same list. The base class behind the browse table already splits the work into ResetIdentity, ReadRecord and BlankRecord hooks. I assume the form's base class offers the same hooks and keeps the create-mode, row-number and HasRow logic. That needs a look before I drop the form's own DataInitialize.

I move the field list into public static Read and Blank methods on Browse_ParametryTable, which take the buffer as a parameter. The browse table calls them on its own tableParametry. The form overrides the three hooks and passes its own buffer to those methods. A shared instance would not work, because the form and the browse hold separate buffers. Parametry_BAZA and Def_pol_DRUK get the same treatment. A test should cover three cases. In create mode with row 0 the form gets the blank defaults. An existing row loads every field, including the identity. A row number with no row makes initialization return false, as it does now.